The linear-scenario hazard source still depends on the old Crisis attenuation and general-function libraries. The rest of the hazard code now builds against the Crisis2008 shared classes, so this class is the one left behind. It uses an intensity-axis API whose point count is stored at type level and leaks between computations. It also uses an old enum member name, and its current-scenario accessor cannot be reached through the hazard interface. I want the linear source to compile and run against Crisis2008, produce the same hazard maps as before, and expose its current scenario through the interface.

Today `AMELineal` imports `Crisis.Attenuation`, `Crisis.GeneralClasses` and `Crisis.GeneralFunctions`. Its hazard-map routine builds an intensity axis with `New Attenuation.Ordenadas`. It fills the axis through `Llena(zmini, zmaxi, 1, "Nothing")` and fixes the number of levels with a separate `SetNA(NumIntensityPoints)`. After that it asks `IntensityLevel(k)` for each level, both when it accumulates frequency-weighted exceedance probabilities into `medItln` and when it builds the log-intensity array for interpolation at 1/T. The base class `AMEGeneral` is moving to `Crisis2008.GeneralClasses`. There, the comment says `Ordenadas.SetNA` is called on the type, so the point count is shared state and not tied to one axis object. That is the real defect to remove. Two computations with different point counts would overwrite each other's setting.

The fix I want follows the shape the base class is taking. I fill the axis with `Fill(zmini, zmaxi, 1)` and pass the point count on every lookup as `IntensityLevel(k, NumIntensityPoints)`. Then the axis holds only its bounds and the caller decides how many levels it wants. I could keep some setter that mirrors `SetNA`. But the new `Ordenadas` lookup takes the count per call, and leaving hidden state in place would defeat the point. Both places in this method that read levels must pass the same `NumIntensityPoints`. Otherwise the probabilities and the log-intensities used in interpolation would describe different axes. The zmini/zmaxi bounds logic stays as it is. The comment on it still describes a range of 0.0333 to 3 for Zini 0.1 and Zfin 1.

The imports shrink to `Crisis2008.GeneralClasses` alongside the existing Geometry and Graph2 imports. With the namespace imported, `New Ordenadas` no longer needs the `Attenuation.` qualifier. The grid constructor for each map uses `Enumeraciones.TipoVariable.Acceleration`. I expect that member to be named `Aceleracion` in the Crisis2008 enum, so I switch to it. The initial z-limits of 1e20 and -1e20 stay, so `SetZValue` still narrows them.

`CurrentScenario` already returns `mvarEscLin`, but it does not declare `Implements IAME.CurrentScenario`. So code holding an `IAME` cannot get at it. I add the clause. In the base class, `ScenarioName` gets the matching `Implements IAMEGeneral.ScenarioName`. I also declare the scenario object, the file stream and the pointer array as private fields of `AMELineal`: `mvarEscLin`, `mvarFs` and `mvarPointers`. The linear source then owns its own reading state. I should check that the base class does not also declare these names, so none are shadowed by accident.

Other things to look at alongside this. In the base class, `VariableAleatoria` now takes the distribution type in its constructor. Any place in `AMELineal` that creates a random variable and then sets `Tipo` probably needs the same treatment, and I should check the lines I am not touching. Any other caller of the old `IntensityLevel(k)` overload will stop compiling, which is useful: it shows me every spot that relied on the shared count.

For tests, I want a small linear scenario set whose hazard map at a given return period matches the values from before. That shows the axis still spans the same range and the interpolation is unchanged. A second test should run two map computations with different `NumIntensityPoints` one after another and confirm that each gets its own level count. That is exactly what the type-level setter could not guarantee. I also want a check that `CurrentScenario` is reachable through an `IAME` reference. Finally, the map grids should carry the acceleration variable type.